The checkout screen that the app needs is missing from the generated bindings. The app should be able to open checkout from a checkout URL and give it a delegate. That screen builds on the existing base web-view controller and shares the trampolines, so these classes have to allow additions in other files.

At present `Trampolines` in ObjCRuntime and `AffirmBaseWebViewController` in ValvoDor are declared as ordinary non-partial classes. That closes them. Any generated code in another file that needs to add trampolines, or to add members to the base controller, would fail to compile, because you can't split a non-partial class across files. The new checkout controller derives from `AffirmBaseWebViewController`. It is written the way its neighbours are and lives in its own file, and the other new generated files probably need to add to these types too.

The smallest fix is to mark both classes `partial`. That changes no behaviour, attributes, base types or interfaces. I don't want to paste the new members into this big file, because that would mix separate generated outputs. Each new piece that adds to these types only needs a declaration like `partial class AffirmBaseWebViewController` to line up with these. A build test should check that the whole set compiles together, and that constructing the checkout controller from a URL still goes through `initWithCheckoutURL:`.